The scene-state logic in the tap area, the main game controller and the tutorial script compares and assigns the shared scene flag using bare numbers 0–3. Named state constants already exist, but these spots ignore them, so the meaning of each number is unclear and the files could silently drift apart. The state checks and assignments should read by name and stay consistent, with no change in behaviour.

In TapAreaScr's update switch, the local sceneFlg steps from 0 to tutorial or init according to GameMainController.GetSceneFlg(). It already assigns ONIGIRI_INIT, ONIGIRI_TUTORIAL and ONIGIRI_MAIN, but its case labels and comparisons still use the literals 1, 2 and 3. The mapping I rely on is tutorial = 1, init = 2, main = 3. That is implied by assignments like "sceneFlg = ONIGIRI_INIT" sitting right under "== 2", but I still need to confirm it against the constant declarations. The case labels can only take constants if these are const ints, so I'll check that too. I'll swap each literal for its name and keep case 0 as it is, because the shown constants don't name that state and I'd rather not invent one here.

GameMainController's switch on _sceneFlgValue has the same mix, and TutorialScr writes _sceneFlgValue = 2 in two places. Those all get the named constant as well. TutorialScr also has to be able to resolve ONIGIRI_INIT. Behaviour should be identical, so a test would walk the sequence initial → tutorial → init → main and confirm that taps route to TutorialTapAction and then CheckTapAction exactly as they do today.